The codebase has misspelled identifiers scattered around: `InintSet` on `NetWorks`, the `InintLock` event in the startup window, a local `stratPsi` for the WebView2 installer launch, `MessageArrrRes`, a `showToat` parameter and a `webcilent` local. They make the code harder to read and search, and they invite new misspellings. The wanted outcome is that these names read as intended English (Init, start, Arr, Toast, Client). Runtime behaviour stays exactly the same, and the project keeps compiling with every call site in agreement.

In this window, `AppStartReal` creates the app directory and calls `NetWorks.InintSet()`. It then signals the static `AutoResetEvent` named `InintLock`. `Window_Loaded` constructs that event alongside `AnimationLock` and `GetTheAppsLock`. `CheckWebAndNext` waits on it, disposes it and nulls it if it is non-null. A background thread builds a `ProcessStartInfo` called `stratPsi` for `MicrosoftEdgeWebview2Setup.exe` with the `runas` verb and waits for it to exit. None of this is wrong in behaviour. The names are just typos: "Inint" for "Init" and "strat" for "start".

I'm doing a pure rename, not restructuring. The event stays a public static field, because `AppStartReal` and `CheckWebAndNext` both touch it and the field may well be reached from elsewhere. Changing its shape would be out of scope. `InintSet` is a public method on `NetWorks`, so its definition and every caller have to move together. The same goes for `MessageArrrRes<T>`, which `GetDataArrFrom` and probably other callers use. Serialization isn't affected because the `DataMember` names are explicit. `showToat` and `webcilent` are parameter and local names, so renaming them touches nothing outside their methods, unless some caller passes `showToat:` as a named argument. I should search for that.

The main risk is a missed reference. The compiler catches those for C# symbols, but it won't catch reflection or string lookups, so I'll grep for the old spellings afterward. There's no new logic to test. A clean build, plus a startup run showing `CheckWebAndNext` still proceeds past the wait once `InitLock` is set, is enough.